When a note or contact changes in the database, the view model updates its bound lists, but it does this in ways that go wrong. In listing mode, a changed note or contact that belongs to a different card is still appended to the list, so notes and contacts from other listings show up where they don't belong. The lookup of the existing row also runs against the collection off the main thread, which can pick stale results. Separately, a failed load can leave the busy indicator spinning forever. Lists should show only this listing's items, and errors should clear the busy state.

The change handler splits the document id and, for "Note", looks up `noteInList` in `Items` on the calling thread. It then reads `noteInDb` from the database and posts only the collection edits through `MainThread.BeginInvokeOnMainThread`. "Contact" works the same way with `contactInList` and `Contacts`. The lookup therefore reads a collection that is only mutated on the main thread, and it reads it before earlier queued edits have run. Two quick changes to the same new note could both find nothing and both append. Moving the `FirstOrDefault` inside the main-thread lambda makes the lookup and the edit happen together against the current list. The database reads stay on the calling thread, as the existing comment intends.

The append branch adds any non-null item from the database whatever its owner. For notes, I keep the behaviour when `Wrapper` is null, which is probably the general notes view. When a wrapper is set, I only append if `noteInDb.CardGuid == Wrapper.DataItemId`. Contacts are only meaningful in listing mode, so I require `Wrapper != null` as well as a matching `CardGuid`. Replace and remove for rows already in the list stay keyed on RowId only. A shown item that somehow moves to another card would still be replaced in place, and I'm leaving that as it is. I'd rather filter at the point of adding than re-filter the whole list, because the comments say appends ignore sort order and filter on purpose, and only ownership needs checking.

In the load task's catch block, `SetError` is called but `IsBusy` is never reset. I set `IsBusy = false` there before reporting the error. I still need to check whether `SetError` touches `IsBusy` itself.

Tests should pin down four things. A change to a note from another card does not grow `Items` when a wrapper is set. A matching note is appended once. A contact change with no wrapper adds nothing. A throwing load leaves `IsBusy` false.